Several separators in the main window's menus are still called ToolStripMenuItem1, 2, 3, 5 and 6. Each name suggests a menu item, when each is actually a separator, and none says where it sits. That makes the form's setup code, the field declarations and the property wrappers hard to read and easy to mix up. These separators sit in the Settings menu, the select-by-location submenu and the action context menu. They should get descriptive names that say which group they divide. Menu layout, order, sizes and colours must stay exactly as they are.

Today the form's initialisation creates five ToolStripSeparator objects whose identifiers read like menu items: ToolStripMenuItem1, ToolStripMenuItem2, ToolStripMenuItem3, ToolStripMenuItem5 and ToolStripMenuItem6. Each one gets a Name from AppSupport.StringTable.GetString and a fixed Size, and 5 and 6 also get a ForeColor. Each is then placed into a DropDownItems or Items AddRange. Nothing in the identifiers tells you which menu a separator belongs to, which makes the long AddRange lists tedious to check against the visible menus.

Their positions give each a clear purpose. ToolStripMenuItem1 sits in mSettings between mScanSysFiles and mAlwaysTop, dividing the scan options from the window option. So I want ScanOptionsSeparator. ToolStripMenuItem5 and ToolStripMenuItem6 both live in mSelByLocation. One follows mSelLocation and the other sits between mPathMark4 and mPathMark1. I want LocationSeparator1 and LocationSeparator2, keeping their order. In ctxAction, ToolStripMenuItem2 comes right before mProtect and ToolStripMenuItem3 right before mFileProperties, so ProtectSeparator and FilePropertiesSeparator describe them. I considered reusing the existing mASep style for the context menu ones. Names tied to the neighbouring item read better, though, and match AlwaysTopSeparator, which already exists in the settings menu. I am leaving mASep2, mASep4, Separator3 and its oddly named backing field markSeparator3 alone to keep this a pure rename of the misleading ones.

This is a rename only, so it has to be applied consistently in three places. In the designer code, that means the constructor lines, the AddRange entries, the section comments and the property assignments. Next come the private backing fields, which become _ScanOptionsSeparator, _LocationSeparator1, _LocationSeparator2, _ProtectSeparator and _FilePropertiesSeparator. Finally, the internal virtual property wrappers that read and write those fields need renaming too. The AccessedThroughProperty attribute on each field carries the property name as a string, so that string must change along with the property. Otherwise the attribute points at a property that no longer exists, and the compiler would not catch it. These separators have no event handlers in their setters, so the wrappers are trivial and nothing about wiring changes.

One thing I deliberately keep: each separator's Name is still set from the same StringTable index (1860, 3200, 3220, 3424, 3520). So whatever runtime Name a separator reports stays identical. Any code that finds items by their Name string rather than by field keeps working. Sizes, ForeColor values and the order of entries in every AddRange list also stay as they are, so the rendered menus do not move.

What still needs a look is any other reference to the old identifiers elsewhere in the form's partial classes. For example, code might toggle a separator's Visible state while preparing menus. Those would show up as compile errors, since the old property names disappear, so a clean build is a reliable check. I will also search for the old names as string literals, in case anything refers to them reflectively, and for comments that mention them.

For verification, the build must succeed with no leftover references. A simple check should then open the Settings menu, the select-by-location submenu and the action context menu. It should confirm that each contains the same items in the same order, with separators in the same slots, and that each separator's Name matches what it was before. If there is any UI test harness, asserting that the Items collection of ctxAction and the DropDownItems of mSettings and mSelByLocation are unchanged in count and order would pin this down.